Several test classes each patch the reward fly-in prefabs themselves before anything that claims or buys a reward: the animator on the rewards collection and the scripts on the collected item and collected resource. The copies differ, and a test that forgets the step can break. The fly-in should simply be ready in every test, so tests that claim, buy, melt or spin rewards need no per-test setup for it.

Right now EventTests has its own LayRewardsAnimator, which lays RewardsCollectionAnimator on RewardsCollection, ItemRewardInfo and Animator on CollectedItem, and ResRewardsInfo and Animator on CollectedResource. The achievement-claim test and the casino test call it. ForgeTests and ShopTests instead use PrefabParts.RewardFlyIn, which covers the collection animator and CollectedItem but not CollectedResource. HeroTests lays only the collection animator. So there are three partial copies of one requirement, and which parts get laid depends on which test happens to run first. The parts probably belong to the reward fly-in as a whole rather than to any one dialog, so the preparation should happen once in common test setup, not in each test.

I plan to drop LayRewardsAnimator and its two call sites here, along with RewardFlyIn and its calls in the forge and shop tests and the single line in HeroTests. Whatever now prepares the fly-in still needs a look to confirm it covers the widest set, including ResRewardsInfo and Animator on CollectedResource, which only the EventTests helper laid. Tests should pin down that the achievement claim, the casino spin, the furnace melt, store buying and the month-card reward all still run with no explicit fly-in setup, in any order.